The PedidosTests report test finds the xdg-open log by searching PATH and waits for the PDF name with its own loop, without pumping messages. NotasTests has a separate waiting loop for the SIM Master log. Both tests should share one dependable wait for a line to appear in a log file.

Right now NotasTests.SimMasterRecebeu polls LogSimMaster for up to 15 seconds. It counts lines equal to linha and calls Application.DoEvents between sleeps. PedidosTests does the same job differently. It locates the xdg-open log through the first PATH entry that holds an xdg-open. It records how many lines the log has beforehand, then sleeps in a 10-second loop that never pumps messages, and checks Skip(antes).Contains(arquivo). The PATH lookup is fragile, and counting all lines makes the baseline depend on unrelated entries.

I'll move the pumping loop into the TestDb module as Registrou(log, linha, vezes). It waits up to 15 seconds and returns True once the file holds linha at least vezes times. SimMasterRecebeu becomes a thin wrapper around it. The Pedidos test then takes its path from STUB_DIR, falling back to /tmp/simgalrovio-stubs, with bin/xdg-open.log inside. Its baseline counts only the lines equal to arquivo, so the check becomes Registrou(registro, arquivo, antes + 1). A missing log file just keeps the loop waiting until the timeout.